The scheduled database backup task has three problems. In daily mode, after a backup it goes quiet for a full day. Stop does nothing until that wait ends, and each day's backup starts a little later than the one before. If the backup folder cannot be created, the exception escapes the backup routine instead of being reported as a failed backup. For SQL Server, large backups can time out even though the connection already allows a long timeout. I want Stop to take effect promptly, daily backups to stay at the configured time, folder errors logged as failures, and long backups to finish.

Today the background loop started with Task.Factory.StartNew checks _cancellationTokenSource.IsCancellationRequested on every pass. All of its pauses are plain Thread.Sleep calls. After a daily backup it sleeps 1000 * 60 * 60 * 24 ms, after an hourly one 1000 * 60 * 60 ms, and otherwise one minute. None of these sleeps watch cancellation, so Stop can sit unanswered for up to a day. The fixed 24-hour sleep is also measured from when the backup finished, so the run time creeps later each day. The loop also reads the field on every check, so if the source is ever replaced on a later start, an old loop would watch the wrong source.

My plan is to capture the token into a local before starting the task and to wait on token.WaitHandle.WaitOne instead of sleeping. A cancel then wakes the wait at once, and the loop condition ends the task. In the daily branch I would rather not keep a long wait, even a cancellable one, because that keeps the drift. A one-minute wait after a backup puts that branch on the same polling rhythm as the idle case, and the date check guarding the branch decides whether to back up again. I still need to confirm that this condition compares against runTime's date, so a second backup cannot start on the same day. The hourly branch keeps its hour-long wait, which is now cancellable.

In the backup routine, Directory.CreateDirectory sits before the try block, so an invalid or inaccessible path throws straight out of the routine. I will wrap it, log through Common.Log4NetHelper.Error with the path, and return false, so callers see an ordinary failure. For SQL Server the builder raises ConnectTimeout to 3600, but the SqlCommand keeps its default command timeout. That is probably what cuts off large backups. I will set command.CommandTimeout from builder.ConnectTimeout so both use the same limit, and fix the nearby comment that says the command timeout is left unchanged. The MySQL path returns earlier through RunMySqlDump and does not pass through this change.

Tests should check several things. Calling Stop while the loop is waiting in any branch ends the task within moments. In daily mode, the backup runs once per day at the configured time and not again on each one-minute pass. An uncreatable backup path logs an error and returns false without throwing. The SQL Server backup command carries the extended timeout.